The consent rules that each job kind declares have names that describe what a job touches (voice use, image subject, shared photographs, none), not what the consent gate requires before the job may run. That makes the kind table and the gates hard to read and easy to misjudge. "None" is the worst case: it reads like a deliberate "no consent needed", when it really means the kind is not listed at all. The rules should be named for the requirement each one enforces, with no change in behaviour.

The read outcome for a record file that does not exist has the same problem: different stores call it by different names. It should have one name everywhere.

Today RuleOf looks the request kind up in the given JobKindTable, or in JobKindTable.Shipped when none is given. A kind the table does not list falls back to JobConsentRule.None. EnsureLocalVoiceAllowed returns early unless the rule is VoiceUse. RendersALikeness is true only for ImageSubject. IsTrainingUpload needs SharesPhotographs, a training set that TrainingSetParameters does not report as shipped, and a non-blank "project" parameter. Each of these gates asks "does this kind need this check", but the member names answer a different question: what the job is about. I want the names to say what must hold. So VoiceUse becomes LikenessCoversVoice, ImageSubject becomes LikenessMustStand, SharesPhotographs becomes UploadNeedsPermittingRecord, and None becomes Undeclared. The doc comment on RuleOf has to name Undeclared, and the summary above RendersALikeness that still names the old rule probably needs a look as well.

I am renaming outright rather than keeping the old members as obsolete aliases. Two enum names with the same value would make pattern matches and table declarations ambiguous to read, and that defeats the purpose. This is a pure rename, so the gate logic does not change. An unlisted kind still gets Undeclared, and none of these gates check it. While I am here I drop the Calletec.Infrastructure.Plans using, which this file probably no longer needs.

Elsewhere, the shipped kind table, any other code that switches on JobConsentRule, and any serialized form of the rule all need the new names. For read outcomes, the age attestation store checks NotPresent and the pictured consent store checks Missing; both should use Absent, and a missing file should still count as an empty, readable store. Tests should show that each shipped kind triggers exactly the same gates as before, that an unlisted kind passes through unchecked, and that reading a file that does not exist still gives an empty store.